The weather layout classes build their lists of DrawItem objects by setting each item's type to a bare number: 1 for an icon bitmap and 2 for a text label. Nothing at the assignment says what these numbers mean. A reader has to go and find the renderer to learn that 2 means text. A wrong digit would also compile without complaint and only show up as a broken weather tile. The type should be set through the named drawing-type values the fragment factory already defines for this purpose. That makes the layouts readable, and it keeps them in step with the code that consumes these items.

Today each weather layout builds its DrawItem entries by hand. The temperature, the weather description, the daily min–max range and the city name each get a DrawItem with type set to 2, plus text, font size and rectangle. The weather-state icon gets type 1, a bitmap and a rectangle. The numbers are the only thing telling the renderer which branch to take. That meaning lives somewhere else, probably in whatever walks the items list and draws them.

FragmentFactory already exposes DRAWTYPE_TEXT and DRAWTYPE_BITMAP, so I'll assign those instead of literals. I would rather not add a local enum or per-layout constants. That would create a second source of truth for values the factory side owns. I also won't change the type of the DrawItem.type field itself. That would touch every producer and consumer at once, which is more than this cleanup needs. I should confirm that DRAWTYPE_BITMAP is 1 and DRAWTYPE_TEXT is 2. If they differ, this stops being a pure rename and will change what gets drawn.

Only the type assignments change. The text contents, the size calculations like height times 0.7 or 0.1, and the rectangle geometry stay exactly as they are. I have to map each item carefully. The temperature, description, range and city items are text. The itempicweather item is the bitmap. The sibling layout file has the same pattern, with one bitmap item and two text items, and gets the same treatment so the layouts stay consistent. It's worth searching the project for other spots that still set type to a bare 1 or 2 on a DrawItem. The layouts in this namespace are the likely places.

A test should build a layout from a stub weather object and check the items list. The icon item should carry DRAWTYPE_BITMAP with its bitmap set. Every text item should carry DRAWTYPE_TEXT with non-empty text and the expected size. A small assertion that the constants still equal the values the renderer switches on would catch any drift between the factory and the drawing code.